After a recording is processed in the viewer with the Process button, its size, duration and FWHM histograms and its mean size rate plot come out wrong, and the record does not behave like one loaded back from an archive. A record that has just been processed should show populated histograms and rate plot, and statistics with the right particle count, the same as an archived record. Users compare freshly processed runs directly, so these views must be correct straight away. A regression test should cover this through the viewer itself.

When the signal processor builds the viewer record for a freshly processed recording, it fills in the event record, the archive file and a deep clone of the analysis settings. It also attaches four new, empty histogram objects: a ChargeHistogram, a DurationHistogram, an FWHMHistogram and a MagnitudeHistogram, each with UsesResistiveBlockades set. Records read from an archive carry no such objects, and the viewer builds the histograms itself when a record has none. Because the processed record already holds these blank objects, it probably skips that build step, which is why just-processed records differ from archived ones.

The simplest correct fix is to stop creating the histograms in the processor and leave the record with none. Then both paths go through the viewer's own construction. I could instead fill the histograms in the processor, but that would duplicate the viewer's logic and could drift from it. I'll leave a comment at the construction site saying why there are no histograms there. UpdateStats is still called on the record afterwards, so the statistics should be unaffected. I still need to check that nothing reads the Bvr* histograms between processing and the viewer building them.

The test should go through the real UI. I load an archive with one synthetic recording of 100000 samples and five dips, then click the Process button. That button is reached as "buttonItem95" by invoking BaseItem's non-public OnClick. I pump Application.DoEvents until some record's EventRecord.DeData is non-null, with a 60-second cap so a hang fails the test instead of stalling it.

The test then asserts that DeData has five events. It opens the size, duration and FWHM histograms and the mean size rate plot through their ribbon checkboxes, also clicked through OnClick, and checks that each chart has at least one point with a count above zero. It also checks that the statistics text box matches "Particle Count" followed by 5, and that the host collected no errors.